In ChangeAxisScale, the number parsed from the user's text is held in a variable named `range`. It is really a single axis bound, used for either Maximum or Minimum, so the name misleads readers, especially next to `minRange`. The name should say what the value is. Behaviour must stay the same.

ChangeAxisScale tries to parse `txt` as a Double into a variable called `range`. If the parse succeeds, that variable becomes the chosen axis's Maximum when `Max` is true, and its Minimum otherwise. The name is wrong: it holds a single bound, not a span. It also sits next to the `minRange` parameter and a comment about clearing range limits, so a reader could think the parsed text sets a width. Renaming it to `value` removes that confusion. This matches the other name cleanups going in alongside it, such as `res` to `tag` and `angulo` to `xValues`.

This is a local rename inside one method, so behaviour does not change. The parse, the Max/Minimum branch and the later range-limit handling all stay as they are. No callers need to change. A test, if any, should confirm that valid text still sets the correct bound and that unparsable text still leaves the axis untouched.